A forced synchronization (local save, merge with the server copies, upload of what the server lacks) only makes progress while the caller keeps the returned object and polls it. A caller that starts one and discards the handle gets a synchronization that never completes, and its success or failure callbacks never fire. Starting a forced synchronization should be enough for it to run to completion on its own. Callers that still poll should keep working.

At the moment, ForceSynchronization builds a ForcedSynchronization, passing it either the optional client or none, plus the list of synchronizables. It returns that object and keeps no reference to it. All of its work happens inside Poll(), so whether it finishes depends entirely on the caller polling it every frame. Fire-and-forget callers, which the API shape invites, leave it stalled with onSuccess and onFailed never called. Synchronizer is already a MonoSingleton that persists through DontDestroyOnLoad, so it is the natural owner. I'll keep a list of running synchronizations, add each new one to it, and poll the whole list from Update. The alternative is to make every call site hold and poll its handle. That relies on discipline and would still break for the next caller who forgets.

For Update to know when to drop an entry, ForcedSynchronization needs to expose completion. I'll add an isDone flag and set it at the start of both Finish overloads, before the callbacks run. I'll iterate over a copy of the list, because a callback may start another synchronization and change the list while it is being walked. Callers that still poll will drive the object twice per frame. I probably need to check that Poll is harmless after finishing and under repeated calls within one frame. Tests should cover three cases: an unreferenced synchronization reaches its success callback, a failure path fires onFailed exactly once and is then removed, and a synchronization started from inside a callback is picked up.